Two components subscribe to the scene manager's active-scene-changed event and never unsubscribe. Once one of them is destroyed, its stale handler keeps running on every later scene change against a dead object. Destroyed components should stop reacting to scene changes.

In Awake the component adds ActiveSceneChanged to SceneManager.activeSceneChanged, and the comment there says plainly that it is never removed in OnDestroy. The event is static, so it keeps a delegate pointing at the destroyed instance. The next scene switch calls the handler anyway, and it tries to rebuild the zone list on a torn-down object. The destroyed instance also can't be garbage-collected. A second component has the same pattern, subscribing ActiveSceneChanged and never unsubscribing, so it gets the same fix.

I'll put the unsubscribe first in each OnDestroy, before the post-effect manager cleanup in one and the camera targetTexture reset in the other. That way no scene-change callback can land while teardown is half done. Removing a handler that was never added is a no-op, so an early return in Awake does no harm. I'll also update the Awake comment so it no longer says the handler is never removed. A test should destroy the component, load another scene, and check that the handler no longer runs.